A weighted mission pick in MissionBox sometimes hands out no mission. A roll of exactly 0 matches no entry and returns null. Every roll should land on a mission. Entries with chance 0 must still never be picked. The same weighted-pick pattern elsewhere needs the same fix.

Right now the loop accepts an entry only when randomChance > currChance and randomChance <= currChance + chance. The lower bound is strict, so every range is half-open, like (0,1] and (1,4]. Random.Range(0, chanceMax) can return exactly 0, and that value falls in no range. currMission then stays null, and the comment already admits this. The obvious fix would be to make the lower bound inclusive (>=). That breaks zero-weight entries: an entry with chance 0 whose currChance equals the roll would then match its empty range [c,c]. So I drop the lower bound and instead require missionChances[i].chance > 0. Because entries are walked in order and the loop breaks on the first hit, any roll that belongs to an earlier weighted range is already caught there. The lower bound was redundant anyway.

When every chance is 0, chanceMax is 0 and the pick probably still yields null; that case needs a look. I also update the comment to say [0,1]. SkillWindowUI, QuestController and AllyBox use the same comparison and get the same change. SkillWindowUI also needs an early exit when every weighted skill is already equipped, because its do-loop otherwise never ends. Tests should pin down four things: a roll of 0 picks the first weighted entry, even when a zero-chance entry comes before it; a zero-chance entry is never picked; a roll on a boundary such as 1 goes to the lower entry; and a roll of 2.5 picks the second entry.